Model classes in the NSX policy bindings break the Equals/GetHashCode contract for list-valued properties. Equals compares lists by their contents, but GetHashCode mixes in each list's reference hash. Two objects that Equals treats as equal can therefore hash differently. This makes them unreliable as dictionary keys, in HashSets, in Distinct, and in any deduplication or caching built on hashing. This is most visible in the host switch and transport node profile models, which carry many lists (pnics, uplinks, migrations, CPU config, profile IDs, transport zone endpoints). Equal objects must always produce equal hash codes.

In this model's GetHashCode, every list-typed member is folded in with `hashCode * 59 + list.GetHashCode()`. That includes PnicsUninstallMigration, VmkUninstallMigration, Pnics, Uplinks, CpuConfig, TransportNodeProfileSubConfigs, HostSwitchProfileIds, VmkInstallMigration and TransportZoneEndpoints. A List<T> does not override GetHashCode, so this contributes an identity-based value. Equals in these models probably compares collections by sequence; several sibling classes even carry comments admitting that sequence-equal instances may hash differently. The result is that two deserialized copies of the same host switch spec are Equals-true and almost always hash-unequal. That is a contract violation.

My fix is to fold each list element into the running hash, in order, using the same `* 59 +` step as scalar members. A null element contributes 0. This matches sequence equality: same elements in the same order give the same hash. I considered hashing only the count, which is also consistent with Equals, but it discards most of the information and collides heavily. Switching to HashCode.Combine or a helper would be cleaner, but the surrounding code is a long run of inline `hashCode * 59 + ...` steps. Keeping the inline loop stays in that style and keeps each member's handling visible in place. Members that are not lists keep their current handling, such as Ipv6AssignmentSpec, IpAssignmentSpec and HostSwitchName. Value-type members like IsMigratePnics, PerfNicOffload, HostSwitchType, HostSwitchMode and Vlan are also left as they are.

A few edge cases need care. A null list is still skipped, so null and empty both leave the hash unchanged. That is fine, because unequal objects may share a hash, as long as Equals does not treat null and empty as equal in a way that matters. Element hashes rely on the element types themselves having content-based GetHashCode. For strings like HostSwitchProfileIds that holds. For nested model types like Uplinks or TransportZoneEndpoints it depends on those classes, which is why the same treatment has to spread across the other models. That covers uplink teaming, VDS topology, transport zone config, VPC service gateway config, CIDR list results, tunnel settings and others. Arithmetic overflow wraps, at least where the method is inside an unchecked block.

AdditionalProperties still goes through its reference hash in several siblings. Its Equals appears to use ReferenceEquals in at least one class, so that pairing stays consistent, but it needs a look wherever Equals compares it by contents. I also want to remove the now-stale comments claiming that list hashes are reference based.

A test should build two instances with distinct but element-wise identical lists for each list member, then assert that Equals is true and GetHashCode matches. It should also check that reordering a list changes equality, and that a list with a null element hashes without throwing. Finally, an object with lists should work as a key in a Dictionary lookup done through an equal copy.